Loading pending demat slips fails when the settlement master holds more than one open settlement ('N' status) for the same exchange and book type, such as a stale past settlement that was never closed. The query errors out instead of returning slips, so the upload screen shows nothing. Each uploaded slip should get the settlement number of the open settlement whose date window covers today, whatever other open rows exist. Pending slips should be returned and committed as usual.

The slip query works out SETT_NO with a CASE. When upload_date is set and TRADE_DT (or sysdate) falls between the start and end dates of the current settlement, it fetches that settlement's sett_no from sett_mst. The two subqueries that give the bounds filter on ctrl_exc_cd, ctrl_cbook_type, sett_status='N' and trunc(sysdate) lying between trunc(start_date) and trunc(end_date). The subquery in the THEN branch filters only on exchange, book type and status. So as soon as a second open row exists for that exchange and book type, the scalar subquery returns several rows, Oracle raises a single-row subquery error, and the whole load fails.

The fix is to give the THEN subquery the same date-window condition the bound subqueries already use, so all three pick the same row. I don't want to add ROWNUM=1 or MAX(sett_no) instead. That would hide the error but could hand back the wrong settlement, for example the stale one. Matching the existing predicate keeps the logic consistent. If no settlement covers today, the bounds come back null, the BETWEEN is not true, and the ELSE branch still falls back to nvl(settno_NSE,sett_no). Settlements with overlapping windows would still return several rows in all three subqueries alike, and it is worth checking whether the data allows that.

For the test, the pending-slips case should seed an extra open settlement for exchange 'NSE', book type 'N', with a window that ended days ago, for example today minus 9 to today minus 7. It then asserts that the upload still returns slips without an error message.